In-memory filtering of DbVersion collections fails when a where clause uses the database column name, such as "version", which is what the controller's Where produces. The lookup finds no property, so the filter breaks instead of filtering. A null property value in an equality check also throws. Filtering should accept either column names or property names, and should treat nulls sensibly.

Right now the filter loop walks the collection backwards and, for each where clause, calls GetProperty(w.ColumnName) on the DbVersion item. That only works if the clause holds the property name, such as "Version". Clauses built from column names, such as "version", get a null PropertyInfo, and the pi.CanRead check then throws. The Equals branch also calls val.Equals on the property value, so a null value throws instead of being compared. I'll map the column name back to its property through DbVersion.Columns. Each field there holds a column's name and is named as the property, so a case-insensitive search of its static string values gives the property name. If nothing matches, I fall back to using the clause's name directly, so clauses that already use property names keep working. For the comparison I'll switch to object.Equals(val, w.ParameterValue), which makes null match only null.

The comparison stays type-strict, so a long 5 still won't equal an int 5. A clause naming neither a column nor a property still leaves pi null and throws. The sibling collections, including MedicalCategory, MedicalPaymentStatus, PersonInsurance, Call and MedicalBillSpending, get the same treatment. Tests should check that a column-name where, a property-name where and a null value on either side all filter correctly.